The service broker needs two behaviours locked down by tests. Its UDP discovery listener should skip a datagram that is not a valid ping, such as the JSON text "null", and still answer the next real ping. A request to api/test/do/authenticated sent with no database, token or device headers should say the caller is not authenticated, and must not fail or reuse an earlier caller's state.

The current integration test signs in with a token and device name, then checks that the licence shows up in api/admin_accesstokens, but it never tries a request without credentials. The discovery test only sends a well-formed ping, {"IPAddress":"127.0.0.1","Port":51299}, to DiscoveryCommon.ServerUDPPorts[0]. I use "null" as the bad datagram on purpose. It is valid JSON that probably deserializes to a null ping object, so it reaches the handler instead of failing at parse time, which is where a missing null check most likely lives. If the handler throws there, the receive loop probably stops and every later ping goes unanswered. The listener code still needs a look to confirm this.

In the test I send "null" first and then the real ping from the same UdpClient, and I rely on the existing 10000 ms ReceiveTimeout to show that a reply still arrives. For authentication, I add a bare Send to api/test/do/authenticated at the end of the existing fact, after the "tok7" sign-in. That checks no session leaks from the earlier call. The expected body is the JSON string "\"False\"", quotes included, because the action returns a serialized string.